The device-detection test does not really prove that a device database entry changes the detected settings. The extra "PC" row it writes asks for Rendered shadows, which is probably already the default. The test would pass even if the row's shadows value were ignored. The test should show the shadows type actually changing from the default to the value the row asks for.

Today the test calls DetectDevice once and checks only that QualityProfile is "Fastest" and that nothing was read from the device database. It then copies the generated DeviceDatabase.csv.txt into the game's Resources, adds a line "PC;false;Rendered;Simple;30", points EngineHost.ResourcesRoot at the copy, and detects again. It expects the "Loaded additional device information" message and ShadowsType.Rendered. If the default is already Rendered, that last assertion tells us nothing. A loader that logs but never applies the shadows column would still pass.

I'll make the baseline explicit. I keep the first detection's Settings in a local so DetectDevice runs only once, then assert both QualityProfile and ShadowsType.Rendered on it. The appended row then asks for MultiBlob, and the second detection must report ShadowsType.MultiBlob, a value that can only come from the row. Relying on the log message alone would be weaker, since it says the file loaded, not that the field was used. I still need to check that the CSV loader parses "MultiBlob" by enum name the same way it parses "Rendered". The other columns stay as they are, so only the shadows value moves.